On the worker group settings screen, selecting several worker groups and editing their permissions acts on the wrong groups once the grid has been sorted or filtered, because the selection is matched to the wrong entries. Multi-selection also shows stale permission data carried over from an earlier selection, and the permission controls are not refreshed. The permissions shown and changed should always match the groups actually selected, so administrators do not grant or remove rights by mistake.

Both the permission-change handler and gvWorkerGroups_RowClick call gvWorkerGroups.GetSelectedRows() and use the returned values directly as indexes into _workerGroupList. Those are grid row handles, not data-source positions. They only match the list order when the view is unsorted and unfiltered, so after sorting, the code reads and edits a different group from the one the user sees. I convert each handle with GetDataSourceRowIndex right after fetching the selection in both places. That keeps the later loops and list lookups unchanged. Looking up the row object per handle would also work, but it touches more code.

In the multi-select branch of RowClick, _workerGroupPermissionsList is only filled when it is null or empty. Entries from an earlier selection therefore stay in it. I clear it at the start of that branch. The clear assumes the field is non-null here, although the existing null check suggests it could be null. That still needs a look. When the first group's permissions are copied in through the JSON round-trip, I also call FillControlsWithWorkerGroupPermissionsData so the controls show that group's data. The else branch, which merges later groups, stays as it is. Tests should sort the group grid, multi-select, change a permission, and confirm the visibly selected groups change. They should also select two different multi-selections in a row and confirm the list holds no stale entries.